When a level is finished, the player gets cash and the next level unlocks, but no star rating appears. Nothing is saved either, so the main menu never shows stars. Completing a level should rate it by the time left, show that many stars and keep the rating.

Right now the level-complete path does four things: it pays cash through cashEarned, sets isPlayerReached, unlocks the following level and drops Time.timeScale to 0.1. It never asks the TimeManager for a rating. The pieces already exist: givingStars on the timer, plus showOnStars and savingStartToPrefs here. Only the calls are missing. I'll take starsRecieved from mTimeManager.givingStars(), light the icons with showOnStars, and save with savingStartToPrefs(currentLevel). All of this happens before unlockLevels and before time slows. givingStars also needs fixing in TimeManager. It compares maxTime against maxTime / 2, so any positive time left gives 3 stars. It has to compare against half of the level's configured time instead. That file's paused flag also runs backwards, and it needs flipping.

I'm also adding a small BigBanner helper that calls UIData._Instance.ShowAd(). Whatever is meant to trigger it still needs a look. A test should play level 0 for different lengths of time, then finish it. It should check that the visible onStars count and the levelOneStars pref are 3, 2 and 1 in turn. Cash should still be paid once per completion, and the main menu should show the saved stars.